Under Mono, clicking the main window's maximize button enlarges the window, but WindowState still reports Normal. Clicking the button again does nothing useful, so the user cannot get back to the earlier size. On exit, the maximized size is saved as the normal size. Restore should return the window to the size it had before maximizing, and exit should remember that size as well.

Today maxWindow decides between restore and maximize only by checking WindowState == Maximized. On Mono the state reads Normal after maximizing, so every click takes the maximize branch again. The close path saves this.Size and this.Location whenever the state is Normal, which on Mono is the enlarged size. I want to record the Bounds just before setting Maximized. I keep them only when the state fails to stick, so the .NET behaviour is left alone. Their presence then also counts as "maximized". On restore I apply the saved bounds and clear them. A window manager probably won't shrink a maximized window just because Bounds changes, so I hide the window, set Bounds, and show it again. The close handler saves the recorded bounds, if any, instead of the current ones.

The test runs in Xvfb with no window manager, where maximizing doesn't change the size. The test therefore sets the size itself. It sets 900×500, maximizes, and checks that the tooltip reads 还原. It then resizes to 1000×700, restores, and expects 900×500 back. Next it maximizes again, resizes, and closes. Config.MainSize must be 900×500, not the current size.